The game-over code in GameOverScript keeps redundant local variables named FuelUsed that only mirror the FuelAdded field. The name also clashes with the "FuelUsed" PlayerPrefs key, which makes the fuel and distance bookkeeping harder to follow. Simplify it so the behaviour stays exactly the same.

In GetFuelText, a random value from Random.Range(1, 20) goes into a local FuelUsed and is then copied into the FuelAdded field. The field is what gets added to the "FuelUsed" PlayerPrefs total. GetDistanceText then copies FuelAdded back into another local FuelUsed and multiplies it by 20. Both locals are pure aliases. The name also suggests the accumulated total, yet it only holds this one fail's amount. I will assign the random value straight to FuelAdded and compute DistanceUsed from FuelAdded directly. The comments about the 1-to-19 range and the times-twenty rule stay accurate.

Nothing observable changes. The same range is drawn, the same product is added to "DistanceCoverd", and the same keys are read and written. GetDistanceText still depends on GetFuelText having set FuelAdded first; that call order is untouched but probably worth a glance. A test should check that one fail raises "FuelUsed" by FuelAdded and "DistanceCoverd" by twenty times it.